When a player enters Earth exploration, encounters they have already finished on the campaign map are not counted as done in the exploration state. They can appear again, and progress looks out of sync. Entering should keep the player's position and collected items, drop any half-started encounter, and mark campaign-completed zone encounters as completed.

EarthExplorationState is immutable. It changes through helpers such as WithPose, which go through Copy. Right now nothing handles entering the zone as one step. Whoever enters has to set the active flag and clear the pending encounter by hand. The state also never learns which campaign nodes are already done, so CompletedEncounterIds can lag behind the map. I'm adding an Enter method that takes the completed node ids. It builds the new state directly with the active flag set to true. It keeps Pose, CollectedShardIds, MemoryDiscovered, CheckpointId and PortalCompleted, and it sets the pending encounter to null.

Campaign node ids cover more than this zone. So I filter them against EarthExplorationCatalog.EncounterIds, merge the result with the existing completed ids, and call Distinct so that entering again doesn't add duplicates. The callers that enter exploration probably need to switch to this method and pass the campaign's completed nodes. Tests should check four things: node ids outside the zone are ignored, ids already in the list aren't doubled, the pose and ledger are kept, and the pending encounter is cleared.